Game over can fire more than once in a single game. This happens, for example, when the base is hit and the last life is lost at nearly the same moment. Each call replays the castle explosion, repeats the freeze and schedules another popup. Game over should run exactly once per game, so the sound, the freeze and the popup each happen a single time.

Today GameManager.GameOver runs its whole body on every call. It plays "explosion_castle", calls GameController.Instance.ActiveRelease and Bird.Instance.Action, freezes the enemies and the player, cancels pending arrivals and schedules the popup after 2 s. According to its summary, it is reached both from a base hit and from lives running out. Those two paths can overlap, and a second hit on the base can also arrive while everything is winding down. Nothing stops re-entry, so the effects stack and the popup can be queued twice.

The simplest fix is a private isGameOver field on GameManager. GameOver checks it first, returns early if it is set, and sets it before doing any work. I prefer this to making each caller check state, because it keeps one guard in one place. The flag should probably start false for each new game. I still need to check how a restart reloads the manager. I will also update the summary to say the method runs once. A test should trigger a base hit and a life loss together and confirm that only one popup appears.